When a player looks at a machine chassis, the overhead display lists the detailing parts already applied (panel, metal, cloth), but it only says that each part is present. It never says which texture was chosen. A player who applied a detailing kit cannot confirm from the display which look the chassis will get before finishing it. Each applied part in the overhead display should name the texture it carries, so the chosen finish can be checked at a glance.

The chassis overhead display builds its text in a StringBuilder. It first lists each detailing part that is still missing, then lists the applied parts. Each applied part is found by checking WatchedAttributes.HasAttribute on s_activeDetailingKit_PanelTexture, MetalTexture or ClothTexture, and that attribute already stores the chosen texture as a string. The applied lines, HeldValues10 to HeldValues12, are looked up with Lang.Get and no arguments, so that stored value never reaches the player.

The simplest fix is to pass WatchedAttributes.GetString for the same attribute as a format argument to Lang.Get. The read sits inside the HasAttribute branch, so it only runs when the attribute exists. I leave the missing-part lines alone, because they have nothing to name. I also update the comment above the lists so it says that applied parts name their texture. The lang entries for HeldValues10 to HeldValues12 probably need a {0} placeholder to show the value, and I still need to check them. Without it, Lang.Get likely drops the argument silently.

For tests, the session harness prints block and entity info. Its helper is being adjusted so that the "drawn with" and "animations" lines start on a fresh line rather than doubling blank lines. A test should apply the panel, metal and cloth kits to a thrown chassis, then inspect it. It should assert that each applied line contains the stored texture string and that a part never shows up in both the missing list and the applied list.